The Facebook offer designers now ship inside the consolidated PelneRex.Client assembly. The custom audience designer no longer builds or runs correctly there. Its plugin registration still points its XAML and Facebook icon at the old FacebookClient and ClientFramework assemblies, so the designer view and its image fail to load. It also still uses persistence-state names the shared serialization library no longer has, and some of its type references are ambiguous. The designer should compile in the merged client, load its view and icon from there, and still treat a freshly opened template as unchanged rather than edited.

This designer registers itself through a ResonancePlugin attribute. Its XAMLFileName is "/PelneRex.Resonance.FacebookClient;component/FacebookCustomAudienceOfferDesigner.xaml", and its Icon is a pack URI into PelneRex.Resonance.ClientFramework. The overridden Icon property repeats that same pack URI. Both assemblies are being folded into PelneRex.Client, so these component paths now name assemblies that will not hold the resources. The view and the facebook_256.png image would fail to resolve at runtime even if everything else compiled. I change both the attribute and the Icon property to the PelneRex.Client component, because the string is duplicated and fixing only one would leave the toolbar and the registration out of step. UserInterfaceObjectType still points at PelneRex.Resonance.Facebook, and I leave it alone. That template type lives in the Facebook model assembly, not the client. The sibling designers for offline events, marketing and posts get the same path change, so all Facebook designers agree.

The shared serialization enum has also renamed its members. Where this file set the offer to ePersistanceState.Saved, the matching member is now Unchanged. The marketing designer makes the same move, and the offline event designer moves EditChangesUnsaved to Edited. The comment here spells out the intent: loading a template into the designer must not count as an edit. So the right target is Unchanged, not Edited, and it still has to be followed by PropogateSaveStatus so the state reaches the parent. The expression is qualified as Shared.Serialization.ePersistanceState. In the merged assembly the short name Shared probably no longer lands reliably on PelneRex.Shared. The offline event designer, for example, aliases Shared to PelneRex.Plugins.Globalization.Shared in the same namespace, and other nested Shared namespaces may now be visible. Rather than rewriting every use, I add a namespace-scoped alias, Shared = global::PelneRex.Shared. That pins the meaning for this file only.

The two places that fetch the channel collection cast to a bare Channels and pass typeof(Channels). This file sits inside PelneRex.Resonance.Interactions.Channels.Facebook, so the simple name Channels can resolve to the enclosing namespace instead of the collection type. I spell out PelneRex.Resonance.Process.Interactions.Channels.Channels in both the cast and the typeof. That is verbose, but a type alias named Channels would shadow the namespace in confusing ways for anyone reading the file. The call to GetChannels<ChannelFacebookCustomAudience>(false) afterwards stays the same.

Several using directives point at namespaces this file does not need in the merged client: Workflow, ErrorCodes, SecondaryAttributePicker and RuleAttributePickerService. The same goes for the Attribute alias to PelneRex.Resonance.Attribute.Attribute. Some of those namespaces probably do not exist in the new assembly, so I drop them. Before removing the Attribute alias I still need to confirm nothing in the file relies on it. Once the alias is gone, a bare Attribute could bind to System.Attribute or be ambiguous, because the PelneRex.Resonance.Attribute namespace import remains.

The XAML file itself and the image resource must actually be compiled into PelneRex.Client with a matching relative path, or the new URIs will fail the same way. That needs a look in the project file. The remaining Facebook designers and any other code using the old enum member names also need the renames. Otherwise the shared library change breaks them too.

A test should check three things. First, the plugin's XAMLFileName and Icon both resolve to loadable resources. Second, the Icon property returns the same URI as the attribute. Third, after the designer loads a template, the associated offer's PersistanceState is Unchanged and that state has been propagated, so opening a template never marks the offer dirty.